The site-ID check for each construction row in the Ver2207 view model opens and closes the database by hand and repeats the "no construction row or empty site_id" test. That test also lives in the base view model. Consolidate it so both places apply the same rule and handle the connection the same way.

Right now the loop over selected rows builds a map from kyosai_keiyaku_code, branch_code and construction_code. It then calls CurrentCondition.CurrentDbControl.OpenDb(""), runs _model.GetConstructionDataOne, and calls CloseDb(""). Last, it treats zero rows or an empty site_id as missing. If the query throws, CloseDb is skipped. The same rule is also written inline inside CheckCcusCompanyId in the base view model, and that version goes through QueryOnCurrentDb.

I'm moving the construction lookup out into a public IsSiteIdMissing(HashMap map) on the base class. It wraps GetConstructionDataOne in QueryOnCurrentDb, so CheckCcusCompanyId can reuse it behind checkSiteId. The Ver2207 loop then just calls it and keeps its early break. One difference: the lookup now goes through BaseModel and no longer through _model. I need to check that _model's GetConstructionDataOne isn't overridden with different behavior. A test should confirm that a missing row and an empty site_id both return true, and that a populated site_id returns false.